The invite-to-fight flow between two players has no end-to-end check on the server side. Nothing today proves that an invite, once accepted and confirmed, actually starts a match. It should also confirm that moves reach the other player, that each side gets round results with its own scores, that the match ends with the right win and loss, and that the invite closes carrying both final scores. I want a test that plays a whole invite match through a real running server over plain TCP. Regressions in this flow would otherwise only show up with real players.

The test file already has tests in the Tests namespace, but nothing drives two live clients against a started GameServer.Server through an invite. The invite flow touches a lot of server-side state. There is the invite handshake through its phases (Invite, RequestFight, WaitInviterConfirm, InviterConfirmed), then pushing the opponent's player data, starting the game with home/visit roles, relaying frame-stamped moves, alternating shooting and keeping turns, scoring, and finally the win/lose messages and the NormalExit invite carrying both scores. A test has to exercise all of that in order.

I want a real server on an ephemeral port (constructed with 0, then read back through GamePort), with MatchMakingSeconds set to 0 so the test does not wait. The server loads stadium tables from the data path. So before starting it I call PlayerHost.Boot.SetPaths with the current directory for data and a fresh temp directory for the writable side, so parallel runs do not collide.

For the clients I could reuse NetClient directly, but I only need its Encode and DecodeBody. A small Side class with a raw TcpClient and a background reader gives me full control over ordering. The frame header is four bytes: the first Int16 is the length including the two-byte message id, so the body is that length minus 2, and the second Int16 is the id. The reader stops on IOException, on ObjectDisposedException, or when a read returns 0, which I turn into an IOException. That lets Dispose just close the socket.

Received messages are shared between the reader thread and the test, so they sit in a locked list. Next<T> takes the first message of type T that matches an optional predicate and removes it, so every message is consumed once. Unrelated pushes, like other players' data or intermediate invite phases, do not break the order I assert on. Next polls every 5 ms and throws a TimeoutException naming the type after 10 seconds, so a hang turns into a readable failure. Login (guest) and LoadProfileMsg run in the constructor, and the server-assigned Id is kept for RequestFight's ResponseUserId and for the PushPlayerDataMsg check.

The scenario needs to be fully decided to be deterministic. Home shoots on even turns, and the keeper reports IsGoal equal to homeShoots, so home scores every time and away never does. After each pair of shots home's MyScore is turn/2+1, OppScore stays 0, and away's OppScore mirrors home's MyScore. Shooter and keeper must agree on ShooterPos. After six turns, 3 to 0, home gets YouWinMsg with GdCount 3, away gets YouLoseMsg, and away's NormalExit invite shows InviterScore 3 and ResponserScore 0. That last check pins that inviter and responder scores are not swapped.

Along the way I also assert that a SyncMovingCmdMsg with FrameId 7 from away arrives at home unchanged, and that StartGameMsg gives Home to the inviter and Visit to the responder. Dispose stops the server. No production code changes; if any step fails, the failure points at the server flow.